In the grid, clicking the drop-down arrow of the current cell of a calendar-combo date column does not leave the calendar open. A single click on that arrow should open the calendar, as users expect from a combo's arrow, without a second click.

On mouse down over a cell item that is not a CellColumnButton, the grid calls startEditing with true as its first argument once the item check passes. Then it records the item as MouseDownElement. The comment I am adding explains my reading: that true makes the edit start with the click's own opening, and the arrow's press handled afterwards also opens the drop-down. The two probably clash, so the calendar closes again or never shows as dropped down. I still need to confirm how the arrow press is routed.

The fix I prefer is to start editing with false, so that only the arrow's press opens the drop-down. I do not want to special-case the arrow later in the handler. It matters that the cell is current and painted with its arrow, so the test sets Col to the Date column, paints, and clicks near the cell's right edge. It then asserts CurrentCellDroppedDown. I should check that other callers and other edit types do not rely on that first argument opening the drop-down on a click.